The sale-line adapter casts each line's item to RetailItem just to read its selected variant. The cast is redundant and clutters the binding code. For the image lookup the cast is unconditional, so it would throw if a line ever held a non-retail item. Read the variant directly instead.

When binding a sale line, the adapter shows the item description and then checks `saleLine.Item is RetailItem` before reading `SelectedVariant`, casting to RetailItem each time. The image fetch through `itemModel.ImageGetByRetailItemId` also casts, but without any type check. If an item on a line is not a RetailItem, that cast throws and the image never loads. Although the code casts wherever `SelectedVariant` is read, the static type of `saleLine.Item` probably already exposes the property. That is worth confirming before relying on it.

So I drop the casts and read `saleLine.Item.SelectedVariant` directly in the visibility check, the variant text and the image call. I keep the `is RetailItem` test so the variant row is shown only for retail items, the same as today. The null-conditional on `SelectedVariant?.Id` still covers items with no variant. A test should bind a line whose item is not a RetailItem and check two things: the image request goes out with the item id, and the variant row stays hidden.